The patient-info edit form shows an "institution name" field beside station name and study description. Users can type into it, and the value is read back into the patient model, but this data should not be edited here. The field should be taken off the form. The remaining fields should still load, save and line up with their labels exactly as they do now.

The form builds its rows from an mTitles array of resource strings and creates one TextBox per title in mTextBoxes. It sets the table's RowCount to mTitles.Length + 2. A matching value array is filled from the patient model with getters in the same order, ending with get_stationName, get_study_description and get_institutionName. On save, the code writes each box back by fixed index: 9 is indication, 10 is station name, 11 is study description and 12 is institution name, via set_institutionName. Institution name is the last entry in all three places, so I can drop it cleanly from the end. No index before it shifts, and the row count follows mTitles.Length automatically.

I'm removing it from the title list, the value list and the save step together. If only the title goes, the value array is longer than the text boxes, and mTextBoxes[12] would be out of range on save. Indices 0 through 11 keep their meaning. Sex and full name are still set the same way. The model keeps its institution getter and setter, so any value already stored is left untouched by this form, though whether other screens or exports still read it needs a look. A test should open the form, check that there are twelve text fields and no institution label, and confirm that saving still maps station name and study description correctly.